Three small defects in the Couchbase wrapper need fixing. First, when a pending close is honoured after the replicator is torn down, the close-pending flag stays set, so later teardowns may try to close the database again. Second, the server reachability checks (sync and async) report a server as reachable whenever the ping report has an id, even if every service is down. They should count it reachable only when at least one pinged endpoint is actually healthy. Third, uploading an attachment with a null blob fails instead of sending an empty body.

In the replicator teardown path, when `IsClosePending` is true the code calls `CloseDatabase()` but never clears the flag. The replicator is nulled at that point, so the next time this path runs, the stale flag can trigger `CloseDatabase()` a second time. I clear `IsClosePending` right before calling `CloseDatabase()`. That way the request is consumed exactly once, and if `CloseDatabase` itself checks or sets the flag it starts from a clean state. Whether `CloseDatabase` touches the flag still needs a look.

The reachability checks decide from `!string.IsNullOrWhiteSpace(rpt.Id)`. A ping report probably always carries an id, even when every endpoint timed out, so the check tells us almost nothing. The report's `Services` is a dictionary of endpoint lists. I treat the server as reachable if `Services` is non-null and any endpoint across all lists has `State == ServiceState.Ok`. Requiring every endpoint to be Ok would be too strict: Analytics may simply not be deployed on the cluster, and key-value alone is enough for us. Both the blocking and the async variants get the same expression so they cannot disagree. The file needs `System.Linq` for `SelectMany` and `Any`, which I should confirm is imported.

For attachments, the comment already promises that a null blob sends an empty body. But `new ByteArrayContent(blob?.Content)` throws on null, so I fall back to an empty byte array. The content-type header is still only set when the blob is non-null.

Tests should pin down four things. A ping report where every endpoint is non-Ok, or where `Services` is null, yields false. A report with at least one Ok endpoint yields true. A null blob produces an empty request with no content type. A second teardown after a pending close does not call `CloseDatabase` again.